When I type into the last field of a record form and press Return, the record is accepted but the last value is sometimes not saved, because the field has not committed its text yet. Under Mono, clicking Aceptar can also fail to accept the record. Pressing Return or clicking Aceptar should always save what was typed last.

The form's Return handler already moves focus before accepting, so the current field validates and commits its value. But it calls SelectNextControl with the form itself as the starting control. I think focus then probably does not leave the field being edited in the way the comment expects, so the last field never validates. Starting from `ctrl` instead, the control that received the key, moves focus on from that field and makes it commit. The Aceptar button has a related problem under Mono. The click that gives it focus is lost, because the mouse release is processed before the press. So on MouseDown, I accept directly when the left button is reported, no mouse button is still held, and Aceptar is the active control. I release capture first so no second click fires.

The test should pin down the keyboard path. It creates a record, sets an earlier field, types into cam_nombre, and sends a Return key-up message to that field's WindowTarget. Then it checks the database row holds the typed name and deletes that row afterwards.